The preview graph in the AWG4000 designer does not adjust to the data it shows. Waveforms whose time span or amplitude fall outside the current axis ranges are clipped or crowded into a corner. Both axes should fit the plotted data automatically, with some margin, so every segment and component is fully visible.

In the designer setup, xAxis1 and yAxis1 only get caption colour and major-division grid styling. No axis mode is set, so they probably keep whatever default the NationalInstruments control uses. The code-behind for the component case pins the ranges explicitly to 0..segment.Duration and -6..6. Other plot paths probably leave the axes alone, so data outside the current window is cut off. Setting Mode to AxisMode.AutoScaleLoose on both axes lets the graph expand to the data and round to tidy tick values. I prefer that to AutoScaleExact because it leaves a little headroom and makes more readable labels.

This is coupled to the plotting change. The component plot uses PlotY with DefaultIncrement set to 1, so the x values become sample indices. A hard-coded duration range would not match them, and autoscale handles this. I still need to check whether explicitly assigning Range overrides the autoscale mode in this control. A test should plot a short and a long waveform and confirm both are fully visible.